The bingo card code still compares cell types against the old packet enum names (eGCT_EMPTY, eGCT_FIX_BALL, eGCT_RANDOM_BALL). The packet definitions now use new names, so the card no longer compiles. It needs to match the updated protocol without changing which cells get pre-daubed.

In BingoCard, the loop over j checks each cell numbers_[j,i].cell_type_. If the cell is empty, a fixed ball or a random ball, it sets is_daub_ to true, so line completion counts it from the start. The packet enums have been renamed, and the old eGCT_ names probably no longer exist, so these comparisons break the build. The fix is a direct rename: eGCT_EMPTY becomes CELL_FREE, eGCT_FIX_BALL becomes CELL_FIX, and eGCT_RANDOM_BALL becomes CELL_RANDOM. I keep the same three-way condition so that exactly the same cells are auto-daubed.

The viewer has already had the same treatment for CellType, CellItemType, TriggerType and GameType. There, eGBT_BIGFOOT still keeps its old name, and I need to check whether the packet still defines it. A test should build a card with free, fixed and random cells and confirm that only those start daubed.